The communication demo doesn't work end to end. It asks for a listening port but never starts listening on it, and queued messages are never sent. The receiving side also writes every incoming message, text or file, into the output file along with its "host:port:" header, so a received file never matches the one sent. Entering a port, then "message" or "file", should deliver the text or file to the chosen port. The text should be printed, and a received file saved byte for byte, so the library can be checked by running the demo against itself.

Today Main prints "Enter the listening port" but never reads that line or calls anything on the receiver, so the process only listens if something else sets it up. The next ReadLine, meant for the destination port, actually consumes the listening port the user typed. Both branches build a string of the form "localhost:"+p+":"+payload, enqueue it with EnqSendQ, and never start the Sender's thread, so nothing leaves the queue. On the receiving side, print loops forever and hands the raw string x to FileEncoder.WriteFile at C:\demo\test.txt for every message. Chat text gets treated as a file, and a file would include the header.

I'll read the listening port and pass it to R.SetupServer. After enqueuing, I'll call StartSendingThread. For the payload I'll drop the colon-delimited header and use the existing Process_Messenger encoders: Xmlencoder for text, and FileXmlencoder for files, which also carries the filename. Host and port then travel as attributes, so the body can hold any text. The Process demo should print what Xmlencoder returns so its format can be checked. In print I'll parse each message with XmlDocument. Only elements with a filename attribute get written, and what gets written is the InnerText, not the whole XML. LoadXml will throw on anything that isn't XML, so this relies on every sender speaking XML now. The fixed C:\demo\test.txt path stays, so the last file received wins.

Tests should run the program against itself, with the same port for listening and sending. One test sends a message and checks that the printed msg element contains the text. Another sends random binary data and compares the saved file to the input byte for byte. A FileEncoder round-trip test and a test that an unreachable port sends the message to the dead-letter queue cover the library parts.